Saving a seller from this edit screen wipes out data the screen never shows. The seller's commission group, coordinator, days off and commission permission come back blank or reset after each save. They should keep whatever values were stored before the save.

When ValidarCampos returns false, the save handler loads the stored record with Vendedor.BuscarVendedor, falling back to a fresh Vendedor if none is found. It then builds a new Vendedor from the form controls. Only MetaG1 and MetaG2 are carried over from that stored record. Every other property the screen has no control for keeps its default on the new object, so the save probably overwrites CodGrupoComissao, IdCoordenador, Folgas and PermiteComissao with empty or default values. That is the data loss.

The smallest consistent fix follows the pattern already used for the targets: copy those four properties from `gravado` into the new object and widen the comment to say so. A partial update in the persistence layer would be cleaner, but that is a larger change beyond this screen. For a brand-new seller, `gravado` is a blank object, so the defaults stay as they are today. A test should edit and save an existing seller that has a coordinator, days off, a commission group and the permission set, and confirm all four survive the save. It is worth checking whether Vendedor has other properties the screen doesn't set.